Achievement definitions parse their numeric value lists with the device's current culture. On a phone whose locale writes decimals with a comma, such as German, a value like "1.05" is either read wrong or throws, so achievement targets come out wrong or loading fails. Definition data is always written with a dot for decimals. It should parse the same way on every device, whatever the user's regional settings.

In DefAchievement, two loops turn a list of string values into doubles. Each value is checked against float.MaxValue, then for a ".", then against int.MaxValue, and parsed as a double, a float or an int. Every double.Parse and float.Parse call uses no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point. That makes "1.05" come out as a much larger number or fail. The later val.Contains(".") branch then runs on input that the first comparison has already misread.

I am passing CultureInfo.InvariantCulture to every double.Parse and float.Parse in both loops, and adding the System.Globalization using. I could instead set a culture for the whole thread while loading. That would be broader, though, and would hide the dependency. It also would not match how DefBuilding, DefLunarUpgrade and the Number case in DefDataManager are being fixed, where each call names the invariant culture. The final int.Parse(val) in these loops stays as it is. It only runs for values with no dot, so a locale decimal separator cannot affect it. DefDataManager's Number case does add the invariant culture to its int.Parse, and matching that here would be harmless.

The values are probably cleaned by a regex before they are split, as in DefLunarUpgrade, so signs and spaces should not matter, but I still need to check that. The shared test parses the shipped defdata.xml under de-DE and asserts decimal values for diggers and buildings. It does not cover achievements directly, so an assertion on an achievement value with a decimal part under that culture would pin this down.